The test helper that runs a job and dismisses the dialogs it raises only handles message boxes. When a screen opens a folder or file chooser, such as 参照 on Form1, the helper leaves it open and the test hangs. It should also close these dialogs, record their titles, and answer them the same way it answers message boxes.

Today CloseMessages starts a 50 ms timer. On each tick it goes through Application.OpenForms, keeps only forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, and sets DialogResult to the given answer. A browse-for-folder or file dialog shows up as a form of type "DialogForm". The filter skips it, so nothing ever closes it, and a test that clicks Form1's Button8 (参照) blocks. I want to widen the filter to take DialogForm as well. A DialogForm probably has no msgbox_text field, so GetField returns Nothing there, and calling GetValue unguarded would throw. I look the field up first and fall back to the form's Text, which is the dialog's title. Adding a separate helper just for dialogs would be the other route, but a click can raise a folder dialog and then message boxes, so one timer that handles both keeps the order they appear in.

The default answer of Cancel fits the new test. It expects "Browse For Folder" first, followed by the two messages about the missing customer file and the data location. I also update the doc comment to say that dialog titles are returned.